The comment above the edit-disabling check for protected accounts misdescribes the condition. It speaks of a "standalone server" and of reading "directory objects", while the code checks ServerMode.Backup and two specific rights. The comment should state what the code actually tests, so maintainers are not misled.

The check turns editing off when userLockServer.ServerType is ServerMode.Backup, or when the connection is allowed UserLockRights.ProtectedAccountsRO but not UserLockRights.ProtectedAccounts. The comment above it describes something else: a "standalone server" and a connection that "may read directory objects but lacks the administration right." Neither phrase matches the enum value or the rights names. Someone reading it could think the rule depends on directory permissions, or on some standalone deployment mode. The code itself is right, so only the comment changes. I reword it to name Backup, ProtectedAccountsRO and ProtectedAccounts directly. That is better than inventing a new paraphrase that could drift again.

The same kind of drift shows up elsewhere. The protected-accounts control has "agent only mode" and "snapshot right" comments. Other comments name the wrong enum value, such as TimeQuota's BreakHour instead of All, and Terminal instead of DC in the AgentType check. I fix those alongside this one. Behaviour does not change here, so no new test is needed.